The chart's navigator context menu has two bugs. Saving a chart image to a file with an upper-case extension, such as "chart.PNG", fails with an ArgumentException rather than writing the image. Turning curve filtering on or off flips each curve's check visibility instead of setting it. Curves that started out in different states then end up showing the wrong state. Both should behave predictably for users.

The image export takes the extension from Path.GetExtension and trims the dot, then passes it to GetEncoderByExtension. The existing comment says that lookup is case-sensitive and rejects "PNG", so any upper-case or mixed-case file name breaks the save. I don't want to change the encoder lookup itself. The simplest fix is to normalise the extension to lower case with ToLowerInvariant before both the lookup and the BitmapMetadata constructor. The invariant culture avoids surprises such as the Turkish "I". A test should save "chart.PNG" and "chart.Png" and check that a valid PNG gets written.

In the filtering toggle, IsCheckVisiable is inverted for each item, so the result depends on the state each curve had before. Setting it straight from check makes it agree with the visibility of displayAllMarItem and displayCurrentMarItem, which are already driven by check. A test should begin with curves in mixed states and check that all of them match check after the toggle. The related InjectedPlotter lookup elsewhere moves from First to FirstOrDefault, so plotters whose curve is gone no longer throw.